Stars won on the hub can be lost. The stars granted on the first launch, and a star earned after a won duel, are not written to the player's prefs when they are added. So closing the app, or the state being reloaded, can drop them. Progress earned this way should survive a reload and a quit.

Right now `AddStarStatuses` only appends `true` entries to `starsStatuses` and saves nothing. The prefs are written only at explicit save points, such as the menu's Play or DressOff before the hub. A star added on the hub after that save is only in memory. When the controller is rebuilt from prefs, for example after the app closes and its object is destroyed, that star is gone.

I'll have `AddStarStatuses` call `SavePlayerPrefs` itself. I'll also save in `OnApplicationQuit`, to catch any other progress made since the last save. That is better than adding saves at each caller that grants stars. The host's `Program` needs to call `Host.End()` before `PlayerPrefs.Save()`, so the quit hook probably runs there the way it does in Unity.

The test should do two things. First, reload Intro after an initial save and expect 4 stars. Second, mark `levelIsDone`, save, reload Intro, let the star come in, then end the host and destroy the controller. After the controller is recreated from prefs, it should show 5 stars and `levelActivated`.